The challenge counter on `Global` is spelled `ChanllageNum`, and that misspelling spreads into the task-goal code, the challenge-start code and comments. It makes searching and reading harder. Rename the field to the correct spelling everywhere it is used. Behavior must not change: the counter should still drive the challenge task goal, and players' saved progress under the existing PlayerPrefs key must still load.

Right now `Global.ChanllageNum` is a static int. The challenge view increments it when a challenge starts and saves it with PlayerPrefs under "chanllageNum". In goFinghtTasks, the loader reads that key back into the field, or sets it to 0 if the key is missing. Task index 10 checks `Global.ChanllageNum >= 1` to decide whether it is finished. A comment there names the field as well. The only problem is the spelling of the identifier. Nothing is broken functionally.

I'm renaming the field in `Global` and changing every reference to match: the increment and save in challengeviewnew, and the load, the task-10 check and the comment in goFinghtTasks. The one thing I'm deliberately leaving alone is the PlayerPrefs key string "chanllageNum". Renaming the key would orphan existing saves, so returning players would see the counter reset to 0 and could lose a finished challenge task. A migration step would avoid that, but it isn't worth the added code for a cosmetic fix. Other scripts may also use the field, so I still need a project-wide search for the old name. A check should confirm that a stored "chanllageNum" value loads into `ChallengeNum`, and that starting a challenge still marks task 10 done.